When a DataGridView row is bound to a detail object whose list holds several rows, a cell filled by CellValueNeededBinding should show the parent's display value for that row. Today this only works when the foreign key is numeric. With a text key such as a country code "DE", looking up the parent row fails with an exception. When the key is empty, the lookup also breaks instead of leaving the cell blank. Text keys should find their parent row like numeric ones do, and a missing key should simply leave the cell empty.

In the branch for several rows, CellValueNeededBinding creates a new shown row through DataTableInBindingSourceTools.CreateNewShownDataRow and then looks up the parent row with DR.ParentTable.Select. It builds the filter string "[{0}]={1}" from the first parent column and the child key value, with no quotes. That works for a numeric key, because "[Id]=42" is a valid expression. A text key like DE turns into "[Kuerzel]=DE", and the DataTable expression parser reads DE as a column name, so Select throws. An empty key (DBNull) becomes "[Kuerzel]=", which is a syntax error.

I want to quote the value and escape any single quotes inside it by doubling them. I convert it with Convert.ToString under InvariantCulture so that numbers and dates do not pick up local separators. Comparing a numeric column against a quoted literal such as "[Id]='42'" should still match, because the expression engine converts the string to the column type. So one quoted form is enough and I avoid branching on the column's DataType.

I also considered matching the row another way, for example by walking the relation with GetParentRow. The shown row comes from CreateNewShownDataRow and is probably not attached to the table, so the Select-based lookup stays and only the filter gets fixed. If the key is null or DBNull, I return FlowDescision.exit before building any filter, the same as when Select finds no parent. The cell then stays untouched instead of the task throwing. Only the first parent/child column pair is used, as before, so composite keys are still not handled fully, and that is left as it is.

The test should build a DataSet with a parent table keyed by a text column and a child table holding two rows, so the several-rows branch is taken. It needs a DataRelation between the two tables. The child key column gets DefaultValue "DE", which the new shown row picks up. A DetailBindingCombinationObject whose Owner is an OKDetailBusinessObjectToControlBinder over the child table goes into a grid through a BindingSource. Invoking the task should return next and set the cell value to "Deutschland". After the default is reset to DBNull.Value, the task should return exit without throwing. The test needs new usings for the business and BusinessGUI namespaces and for System.Collections.Generic.